When a segment P record for the SOFISA CNAB 240 layout is generated and no interest (juros de mora) date is set, the field comes out as "01010001", which is not a valid date in the remittance file. An unset interest date should be written as eight zeros, the same way an unset discount date already is, so the bank does not read it as a bogus date.

Right now ToString formats myJuros_Data_Mora with "ddMMyyyy" and never checks it. An interest date that was never assigned stays DateTime.MinValue, and that value prints as "01010001". The discount date next to it already checks for MinValue and writes "00000000", so the record is inconsistent. The comment above the due-date line even lists the interest date among the fields printed unchecked. I'll add the same guard inline: if myJuros_Data_Mora equals DateTime.MinValue, append "00000000", otherwise format as before. Eight zeros keeps the field at its current eight characters, so nothing after it shifts. I'm keeping it as an inline conditional to match the discount-date style instead of adding a helper. The due and issue dates keep their current behavior, and I'll narrow the comment so it names only those two.

The SOFISA Std variant, SICOOB and SICREDI build the same segment with the same unchecked interest date. They need the same guard, plus comment updates where the comments describe this behavior. A test should build a title with no interest date and assert "00000000" at the interest-date position and that the total record length is unchanged. A second test should set a real date and check the "ddMMyyyy" output.